The HD-filename helper in this script uses misleading local names. `Counter` holds the filename's length rather than a count, and `FreeText` is really the fixed "-ipadhd" suffix. Readers misread the logic, and the same helper is named differently in every script. Rename these locals clearly and consistently, with no change in behaviour.

HDfilename takes the last four characters of FileName as the extension and everything before them as the base. It inserts "-ipadhd" between the two and logs both parts. The local `Counter` is only ever FileName.Length, so the name suggests a loop or tally that isn't there. `FreeText` hides that the string is the fixed HD suffix. I'll rename them to `FileLength` and `HDSuffix`. Sibling scripts carry the same helper under names like `Cond`, `Ipad1` and `HDExtention`, so I'm using `HDSuffix` in all of them.

This is a pure rename. The Substring arithmetic, the Debug.Log messages and the returned string all stay the same. The four-character extension assumption is still there, so names shorter than four characters or ending in ".jpeg" still misbehave, but that is separate work. The only check needed is that a name like "foo.png" still comes out as "foo-ipadhd.png".